The factory method for the mobile ID number pad is called ShowMobileIdNumberPad, but it only builds the pad and never displays it. The interface documents its parameters as allowEmpty and initialValue, which they are not. Callers cache the pad lazily, so the misleading name and documentation invite misuse. The name and documentation should say what the method actually does.

The coupon dialog code has two lazily cached properties, mobileIdNumberPad and voidMobileIdNumberPad. Each calls GetUiProvider().ShowMobileIdNumberPad once and stores the result, passing header text, a caption ("Enter: " or "Void: "), a confirm button label, and a boolean: true for redeem, false for void. In the Givex prompts implementation the parameters are inputLineCaption, confirmButtonText and showKeypad. The IDialogFactory declaration instead calls them caption, initialValue and allowEmpty, and its summary says allowEmpty false means the pad demands a value. That contract is wrong, and the "Show" prefix suggests a side effect that a cached getter should not have. I'm renaming the method to CreateMobileIdNumberPad, which matches the existing CreateConfirmDialog and CreateKeypad. A rename with no change in behaviour is safer than making the method actually show the pad, because that would pop the pad the first time the cached property is read.

Several things move together with the rename: the interface declaration, its summary, which should say the pad is created but not shown and that showKeypad false hides the keypad, the Givex implementation, and both call sites here. At the call sites I'll realign the wrapped arguments to the new name. While in the interface I'm also renaming CreateKeypad's second parameter from initialValue to message, probably to match its implementation, which still needs a look. The arguments keep the same values and order. Other callers and implementers of IDialogFactory still need a search. A test should check that reading either property returns a pad without displaying it, that the same instance comes back on a second read, and that the redeem pad shows its keypad while the void pad does not.